The host that drives the game offers more than it needs to. Start accepts any scene, although the game always begins at "Login", and Run quietly ignores lines starting with "#". Both add surface nobody relies on and should be dropped.

Today Start takes an optional scene name, defaulting to "Login", loads it, and runs two frames. Run trims and splits the command and returns an empty string when there are no words or the first word starts with "#". I want Start to take no argument and always load "Login", since that is where the game really starts. I don't want to keep the parameter "for flexibility", because it invites starting in a scene the game never enters first. Any caller that passes a scene needs a look and has to go. The summary comment also needs rewording.

For Run, I'm dropping the "#" check and keeping only the empty-input case. A "#" line will then probably go through verb handling like any other word. I still need to check what the dispatch returns for an unknown verb, and whether any command scripts still rely on comment lines. A test should pin down that Start leaves "Login" loaded after two frames, that blank input still returns "", and how a "#" line is now answered.